Resuming a saved game goes wrong on devices whose locale uses a comma as the decimal separator, such as German. A brick sitting at a fractional position is written with a comma decimal, so the record's "x,y" text no longer splits cleanly into two numbers, and the brick comes back in the wrong place. Saved positions should round-trip identically whatever the device's regional settings. Separately, when no brick counter is assigned, a new row containing a reflect shield or black hole should still spawn instead of failing.

Today GetBackupData turns each visible brick, black hole, reflect shield and bonus ball into a BrickDataInfo. It stores the position as text built with string.Format("{0},{1}", x, y), with no format provider. RestoreData reverses this by splitting the text on ',' and calling float.Parse on each part, again with no provider. Both therefore depend on the current culture. The comment above RestoreData admits as much: the format only works because both sides run on the same machine.

That is not enough. Under a culture like de-DE, -150.25 formats as "-150,25". The record becomes "-150,25,270", which splits into three pieces. pos[0] is "-150" and pos[1] is "25", so the brick's y comes back as 25 instead of 270, and the real y is dropped. Whole-number positions hide the problem because no decimal separator is written. That is probably why it went unnoticed. Even without the split, parsing with the current culture reads a '.' as a group separator in some locales, so parsing is fragile on its own.

I'll pin both directions to CultureInfo.InvariantCulture. Every string.Format in GetBackupData gets the invariant provider, and every float.Parse in the four RestoreData branches does too. I'll also update the comment to explain why. Another option the code hints at is changing the field separator, say to ';' or '|'. That would stop the split from breaking, but parsing would still be culture-dependent, and saves from one locale still couldn't be read reliably on another. A single invariant format keeps the existing "x,y" shape. Existing saves written on '.'-decimal devices keep working unchanged. Saves already written on comma-decimal devices are malformed, and I can't recover them reliably, so I won't try.

The second problem is in the new-row spawn. When a row rolls a reflect shield or a black hole, the code calls Init((rowCount + 1), brickCounter.GetCounter()). If brickCounter isn't assigned, this throws, and the whole row spawn is abandoned. I'll pass null for the counter there instead, so these two types no longer need brickCounter to appear. I still need to check that ReflectShield.Init and BlackHole.Init accept a null counter and skip whatever they would show with it. The restore branches still call brickCounter.GetCounter(), so that path still needs an assigned counter. I'll keep this change narrow rather than rework counter handling across the file.

Other parts move at the same time. The Shooter now lets a mouse release end an aim even over UI. A test also loads the Game scene on its own, without a GameManager, and expects one ball and at least one "1@" brick on the board. These are separate from the culture fix, but they share the test file. I'll check that nothing else in the save path formats floats through the current culture, for example ball launch position, if that is stored as text somewhere.

Tests should pin down three things. First, under de-DE, a save holding "7@-150.25,270" must survive a turn and a restart and come back as "7@-150,210" on the board. The CultureInfo.CurrentCulture change needs to be restored in a finally block so it doesn't leak into other tests. Second, with brickCounter set to null, a turn must still bring in a shield row at 270. Third, the existing default-culture test must keep passing, which shows that saves written in the old '.' format still restore.